The loop counters in ButtonInteractable and the other touch and UI scripts use unclear names like e and s, and the raycast code uses x, y and z. This makes the loops hard to read and review. They should use conventional, descriptive names, with behaviour left exactly as it is.

In ButtonInteractable, three while loops walk over buttons and set each one's interactable flag. One is in the PrefsBroj unlock branch, and two are in the toggle that checks @bool. The counters are named e in two places and s in the third, for no visible reason. I'll rename all three to i. The bounds (i < buttons.Length), the increment, the values assigned and the @bool updates stay exactly as they are. Turning the loops into for loops would also be reasonable, but I'm keeping the while form so this stays a pure rename with nothing to reason about.

The same naming appears across the project. MenuScript and CustomizePopUp loop over gms with s, so those become i. The touch handlers in FireRate, rotateOk and CameraIn use e, s, x, y and z, which become i, touch, ray and hit. In FireRate and CameraIn, the redundant y-to-z RaycastHit copy and the local touchPhase variable fold into direct uses of hit and touch.phase. Other files probably share the pattern and still need a look. A test only needs to show that button interactability and the touch responses behave exactly as before.